A new debugger test needs to check that Debug > Program on a freshly created device project builds the project first and stops at the build's error, leaving no hex file behind. Creating such a project through the New Project wizard for the NRL4014SXI-28 part is only possible today inside the debug session fixture, where it is private and tied to that fixture's own state. Other test classes should be able to make the same project in a folder of their choice with a given shell, without duplicating the wizard steps.

Today the session fixture's private NewProject(dir) uses the fixture's own m_shell. It picks the NRL4014SXI-28 device from the catalog, raises CyPrjMgr.NewProjectId, fills in the wizard's output data with the project file name "Debug" and a target device, and confirms. It then sets m_project to true and returns the project directory from GarneZaPlugin's ProjectData. The method has only two ties to the instance: the shell it runs on and that m_project flag. Those ties stop a test such as ProgrammerTests from calling it, because it only has its own ShellFixture and a temporary folder.

I could copy the wizard steps into the programmer test, but then two copies of the same device and wizard settings could drift apart. I will make the method public and static, with the ShellFixture passed in as a parameter. It must no longer touch instance state, so setting m_project moves into the constructor's withProject branch, right after the call. That branch turns into a braced block. The fixture keeps the same behaviour: Dir becomes the project folder, m_project is true only when a project was made, and Firmware.Build still runs on Dir afterwards.

The caller now owns the cleanup. A test that makes a project this way has to close the workspace itself, because the fixture's m_project bookkeeping does not cover it. The programmer test should pin down that the Debug > Programmer command is accepted, that an error notice containing the generic error text appears, that programming is no longer in progress once it settles, and that no hex file exists under the folder.